The Java constants in the SpeechKit binding are emitted with redundant casts to their own type, such as "(int) 10" or "(string) "…"". This adds noise and can trip analyzers. The constant declarations should read as plain literals, with every value and type unchanged, across the binding.

In this class, each registered constant is declared with a cast to the type it already has. Examples are CirclesPadding, CircleStrokeWidthDp, FastDeltaDivider, MaxCircles and SlowDeltaDivider, each written as (int) followed by an int literal. The cast does nothing. The literal is already an int, so the compiled constant value is identical with or without it. The same pattern appears elsewhere in the binding: (string) on string literals, (int) on the RecognizerActivity result codes, and (float) -1 on BadConfidence. I'll strip the cast everywhere rather than only here, so the generated style stays uniform.

The one place that needs thought is the float. Without the cast, -1 is an int literal. C# implicitly converts a constant int to float, so BadConfidence is still -1.0f. The Register attributes, names and values stay exactly as they are.

A test only needs to confirm that each constant keeps its value and declared type.